The shop-option setup in this view is written out twice, once in each constructor. That covers the store-type check, filling the description-retain dropdown and showing the logistics panels for Common stores. The two copies can drift apart, and one already lacks the explanatory comment. I want this logic in one place, with no change to behaviour, so any future change applies to both ways of opening the window.

Both constructors set up SelectTemplateViewMode and _detailTemplates. Each then repeats the same steps. It sets isCommon from SelectTemplateViewMode.CurrentShop.StoreType compared with StoreType.Common, binds cmbReatin.ItemsSource to the values of DescRetainType, and, when isCommon is true, makes logistics and logistics1 visible. Only the first copy explains that these panels start collapsed in the markup. This is plain duplication. An edit to one path could easily miss the other.

I'll pull the steps into one private method that both constructors call at the end, and keep the comment inside it. The call order matters. It has to run after DataContext and SelectTemplateViewMode are assigned, because it reads CurrentShop. In the second constructor it also runs after CaptureDataSelect is set, which is the same position as before. I won't make it a property or an event handler, because this is a one-time setup at construction. A test should open the window through each constructor, once with a Common shop and once with another store type. The logistics panels should appear only for Common, and cmbReatin should list every DescRetainType value in both cases.